The customer test that assigns a point of sale to a user and reads it back has a faulty check. It does not really confirm that the user holds exactly that one point and that it is the default. The check should pin down both reliably.

Right now the test compares the expected pair ([id], id) against (points.PointIds, points.DefaultId) with one Assert.Equal on a tuple. The collection expression has no natural type inside a tuple, so inference is shaky and it may not even compile. Even if it did, tuple equality would compare the list to the expected collection by reference, not by contents, so it would never match. The fix is to unwrap the list with Assert.Single, which also asserts there is exactly one point, and compare the plain tuple (id, id).

DefaultId is probably a nullable Guid, so I cast the expected default to Guid? to keep both tuples the same type. Splitting this into two separate asserts would also work, but one tuple assert keeps the pattern the file already uses. The rest of the test, the "mine" and "all" checks, stays as it is.